The export tests seed their database with a pollutant code that does not match the kind of code the export is now expected to handle. The fixture should use a pollutant code that the export treats as valid, so the tests exercise the normal export path for emissions, excess and startup records, rather than passing or failing because of an unusual fixture value.

The setup routine in ExportTests loops over a set of Ids and inserts STACK, DEVICE, PROCESS, EMISSION, EXCESS, S_UP and building and property rows for each. It uses 7440382 as the POL value in EMISSION, EXCESS and S_UP. After the loop it adds one more PROCESS and EMISSION pair under Id 0, with PROID 12345, that also uses 7440382. That seven-digit value probably no longer fits how pollutant codes are looked up, validated or formatted in the export. So the fixture either stops matching the pollutant reference data or it gets handled differently from real input. I want a five-digit code, 42101, for every pollutant reference in the fixture.

I am switching the fixture instead of widening the export to accept both styles. The test data should look like the codes the export really handles. The same pollutant has to appear in EMISSION, EXCESS and S_UP, and in the extra Id 0 emission, so that joins on POL still line up. The EMS values 1.5 and 2.5 stay as they are. Any assertions elsewhere that expect 7440382 in the exported output still need a look and probably need to change to 42101. The tests should then check that the exported pollutant code and the emission amounts come through as given.